When the network file is written to the access point and the access point refuses it, the refusal is never noticed. The second DNT reply is treated as success whatever it says, so the write looks finished even though the file was not accepted. The write step should tell a refused file apart from an accepted one, so the caller can react to the refusal.

Right now, in the "0" branch of ParseRiga, any "<000>0;DNT" reply simply increments fg_scriviNetFileAP when the flag is 1 or 5. That takes 1 to 2 (the transfer may start) and 5 to 6 (the access point took the file). The second reply carries a third field, and that field is never read. When the access point refuses the file it answers with "$" in that field, and we still advance to 6, which reads as success. I am splitting the DNT handling in two. State 1 stays as a plain move to 2 and keeps the f.Length > 1 guard. State 5 now requires f.Length > 2, so that f(2) can be read safely, and goes to 6 when the field is anything other than "$" and to 3 when it is "$". A generic "+= 1" cannot express that branch, so I set each state explicitly.

Using 3 for a refusal is a choice I still need to check against ScriviNetFileAP. It probably re-enters the send phase from 3, or treats 3 as a failure. I have to confirm what that routine does with a flag that drops back to 3, and that it doesn't loop forever.

One edge case changes behaviour. A state-5 DNT with no third field used to advance to 6, and now it is ignored. If some firmware answers that way, the wait will probably time out instead of succeeding. The comment above the branch should mention that "$" means refused.

A test should feed these lines to ParseRiga:
- "<000>0;DNT;&" at state 1 and at state 5, expecting 2 and 6.
- "<000>0;DNT;$" at state 5, expecting 3.
- A DNT at any other state, expecting no change.